The car controller script still writes `transform.transform.position` throughout its steering and boundary-clamping code. It works, but the doubled `transform` is noise that makes these hot per-frame methods harder to read and invites copy-paste of the pattern. This is part of a broader readability cleanup across the game scripts. The steering and the clamp that keeps the car's x between -20 and 20 should read plainly, and the car's movement must behave exactly as it does now.

In the steering block that runs when `kongzhiban` is true, both branches (xzz at or above 0, and xzz below 0) lerp the position toward a target that offsets x by `-xzz`, forces y to 0, keeps z, and uses `poxSpeed * Time.deltaTime` as the factor. In `panduanjiaoseche`, x is clamped to 20 when it exceeds 20 and to -20 when it is below -20. Every one of these accesses goes through `transform.transform`, which is a Component's `transform` property followed by the same Transform's own `transform` property. It resolves to the same object. The only cost is clutter and an extra property hop each frame.

I'm collapsing each `transform.transform` to a single `transform`. It's a purely mechanical replacement. The two steering branches do identical work, and the zero-y target stays as it is. Merging them or restructuring the logic would go beyond a readability pass and risks changing behaviour. Caching the position in a local would also help readability, but the clamp reads y and z from the current position, so I'd rather keep the expressions literally equivalent than introduce ordering questions. The other scripts touched in this cleanup get the same kind of treatment with equivalent built-ins such as `Vector3.zero` and `Quaternion.identity`. This file only needs the doubled accessor removed.

I should still search the rest of this class for other `transform.transform` occurrences outside these two methods. A test should pin down that x stays clamped at exactly ±20 with y and z unchanged, and that one steering frame moves the car toward x minus xzz with y at 0, as before.